In PinbowBall, the loop that ignores collisions with Color Platform colliders uses throwaway names `c` and `b`. Those names say nothing about what they hold, so the code is hard to read. Rename them to descriptive names and leave behaviour exactly as it is.

The code in PinbowBall finds every GameObject tagged "Color Platform" and loops over the Collider components on each one. For each collider that is enabled, it calls Physics.IgnoreCollision between the ball's own Collider and that collider. The comment says this is rechecked each frame so that newly enabled colliders are picked up. The loop variables are `c` for the platform object and `b` for the collider. `b` is especially misleading, since it reads more like a ball or a body than a platform collider. I'll rename them to `colorPlatform` and `platformCollider`.

Nothing else should change. The tag lookup, the `enabled` check and the IgnoreCollision call all stay as they are, and GetComponent<Collider>() is still called inside the inner loop. Caching it would be a separate behavioural and performance question, so I'm leaving it alone. The names are local to this loop, so no other code depends on them. A test, if any, would just confirm that the ball still passes through enabled Color Platform colliders after the rename.